Some Sql helpers now return arrays instead of lists. Sql.ExecuteSQLGetInts gives back int[], and Sql.GetListOfColumns gives back string[]. The synchronisation code in this file still assigns those results to List<int> and List<string> locals, so it no longer compiles. The callers need to take the array results so the project builds again, and sync behaves as before.

Three places in this file store helper results in List variables. The first is the groupings read after the NewGrouping update. The second is the column list that drives the foreign-ID fix-up. The third is the idList of foreign IDs that feeds tableAndIDs. Each of these variables is only used in a foreach. Nothing adds to them, counts them or indexes them here. So the simplest fix is to change each declared type to int[] or string[]. Wrapping the results with ToList or new List would copy them for no gain.

Iteration order and content stay the same, so groupings, column handling and the TableAndID entries should come out identical. An empty result still just skips its loop.

Other callers of GetListOfColumns and ExecuteSQLGetInts elsewhere need the same change, such as the AllDBColumns code. Any caller that uses Count or Add would need a look. A test should run the grouping and foreign-ID sync on a small table and check that the tableAndIDs and groupings it produces are unchanged.